The invoicing-screen test that reaches the ready-to-send state sets up the fiscal data wrongly. It passes zero as the datos fiscales id and false for the last flag. A real receptor is picked from Datos fiscales, so the test should load it the same way, by its record id.

The test invokes the private cargarDatosFiscales through reflection. Its arguments are the client id, 0L and false, so no datos fiscales record is identified and the last flag stays off. That is not what the screen receives when a user picks a receptor in Datos fiscales. There the record arrives by its own id. The test then checks the state suffix " Facturar:False Enviar:True Comprobantes:True", but it gets there through a setup that does not match real use.

I'll keep the reflection call. I'll look up the record's id with DatosVentas.escalar<long> by selecting iddatosfiscales from datosfiscales where rfc matches the test's rfc, and pass true as the third argument. I'm inferring that the flag marks a selection by record. Its meaning in cargarDatosFiscales still needs a look. The test's earlier setup probably has to insert a datosfiscales row with that rfc, or the scalar finds nothing, and that also needs checking. The assertion stays as it is. What it must pin down is that loading by the real record id still ends in the same state.